If sharing is switched off while the app is still sending a command to the renderer, for example right after pressing play, the screen freezes for several seconds and the renderer keeps playing. Switching sharing off should stop the renderer even then, without hanging the UI. Switching it back on should resume playback. A failed renderer command should not leave the controls disabled.

In the AllowSharing setter, the branch that stops the renderer (probably the sharing-off case) calls WaitForDMRWorker and only sets operation to Stop if dmrWorker is no longer busy. That wait sleeps in 200 ms steps, up to 60 times. The setter runs on the UI thread, and a BackgroundWorker only clears IsBusy on that same thread, just before its RunWorkerCompleted handler, DMRComplete, runs there. So the loop can never see the worker finish. It blocks for the whole timeout, finds the worker still busy, and skips the stop. I make the loop give up at once on the dispatcher thread, probably through the existing IsDispatcherThread helper. I don't want to pump the dispatcher inside the loop, because that would re-enter the setter.

Because the stop is skipped in that case, I record that it is owed in a pending flag, set when the worker is still busy. At the end of DMRComplete I clear the flag and reapply AllowSharing with the current allowSharing value, so the latest choice wins even if the user toggled again meanwhile. DMRComplete also needs to handle e.Error: the start request that threw never re-enabled the controls, so I set SharingEnabled back to true there. The test should press play and switch sharing off in the same UI turn. It then checks that the renderer reaches STOPPED and the worker goes idle, and that turning sharing on again plays the first song.